The generated bean classes are full of casts that add nothing: `(IBean)` on every list element passed to `marshal`, `(byte)` on literal tags given to `marshal1`, `(int)` on every `unmarshalUInt()` count, and element-type casts on every `unmarshalBeanKV` result added to a typed list. They make the serialization code noisy and harder to review. They can also hide a type mismatch that the compiler should catch. I want these beans to read cleanly against the stream API, with no casts in marshal and unmarshal. The wire format and round-trip behaviour must stay exactly the same.

Each bean's marshal method writes lists as a tag from `marshal2`, then a count from `marshalUInt`, then one `s.marshal((IBean) x[a])` per element. It ends with `marshal1((byte) 0)`, and one bean also writes its nested rival behind `marshal1((byte) 10)`. Unmarshal reads the count as `(int) s.unmarshalUInt()` and caps `Capacity` at 65536. It then adds elements with an explicit cast, for example `(LanraRel.Bean.CSRid) s.unmarshalBeanKV(CSRid.create(), t)`.

Some of these casts are plainly redundant. A constant like 0 or 10 converts to byte implicitly. A bean that implements `IBean` converts to it implicitly, and the same holds for the `(IBean)` passed to `unmarshalBean` for `guildFamAward`. Dropping the other two casts depends on the stream API. `unmarshalUInt` has to yield something assignable to `int`. `unmarshalBeanKV` most likely has to return the type of the bean it is given, probably through a generic parameter. I still need to check the stream's signatures before I rely on that.

I'd rather strip the casts from the call sites than add typed wrapper helpers to each bean. The code is uniform across many beans, and the same edit applies to every one of them: CSRid, CSFight, CSKGroupInfo, CSKGroup, CSRivalInfo, BagItem and Award lists, plus the single nested bean. Once the casts are gone, a wrong element type becomes a compile error instead of a runtime cast failure.

The encoding itself must not change. The tags (1794, 3842, 248, 10), the 0 terminator, the 65536 capacity cap and the "under 3 bytes" drop of an empty nested bean all stay as they are. One thing needs a look: how the new `unmarshalUInt` produces an `int` for very large declared counts, because the loop and the `Capacity` assignment depend on it. For tests, I'd round-trip beans with populated and empty lists and with a default and non-default `supportRival`. The marshalled bytes should be identical to what the current code writes, and the unmarshalled lists should hold elements of the right type.